Several files refer to types through partial namespace paths such as `Platform.Database.Product` or `Forms.BasicGridView`. These are probably ambiguous or resolve wrongly once the surrounding namespaces are rearranged. The references should resolve unambiguously so the project keeps building and binds to the intended database and form types.

In this product-tab class, `GetDatasource` casts `Me.Entity` to `Platform.Database.Product` to reach `IntegrationAukroItemCollection`. `GetToolbar` is declared with `Forms.BasicGridView` and `Forms.Toolbar`. These partial paths depend on how VB resolves namespace prefixes from the enclosing `Forms.Entity.Product` namespace. A `Platform` or `Forms` name reachable from here could capture the lookup and make it ambiguous or wrong, since VB looks for names in the nested namespaces first. I fully qualify the database type as `Ralvaro.Platform.Database.Product`. For the toolbar signature I drop the `Forms.` prefix and use plain `BasicGridView` and `Toolbar`. Those names probably resolve through the enclosing namespace or imports, and removing the prefix avoids the same capture problem.

Behaviour should not change. The cast still throws if the entity is not a `Product`. The same rewrite applies to the deal tab, the Aukro offer tab, `ItemForm`, the payment and category lists, and `InvoiceCreateHandler`. The test for this is simply that the project builds and each tab still binds its grid and toolbar.